The mail cover item view model in the Investigation configuration package no longer builds against the shared framework. It still expects the address view model inside the package's own ViewModel namespace and the entity interface under SolreTro.Project. Its association attributes also set a key name that the annotations attribute no longer offers; that property is now called ThisKey. The sender address and the linked from and to entities should use the shared entity types, so the package compiles and its relations behave the same as before.

Right now the mail cover item view model has a sender address typed as SolreTro.ConfigurationPackage.Investigation.ViewModel.AddressViewModel. Its two link collections, MailCoverItemFroms and MailCoverItemTos, hold SolreTro.Project.IEntity. Each of the four relation properties carries SolreTro.Annotations.Attributes.AssociationAttribute with ForeignKey=null and OtherKey=null. AddressFrom and MailCoverGroup also set IsForeignKey=true. The constructor starts both collections as empty ObservableCollection instances, so callers can add senders and recipients without a null check.

The framework has moved. The entity interface and the address view model now live under SolreTro.Entities. The association attribute's key property on this side is now ThisKey, not ForeignKey. The neighbouring view models are being brought into line in the same pass. EntityIdentifierViewModel already uses SolreTro.Entities.IEntity, and the package's own interfaces, such as IEvidence, IEntity and IDocument, are referenced from SolreTro.ConfigurationPackage.Investigation rather than its ViewModel sub-namespace. This file probably fails to compile for the same reasons. The stale pieces are the AddressViewModel reference, the SolreTro.Project.IEntity references and the ForeignKey named argument.

I could keep a thin AddressViewModel in the package namespace that derives from the shared one, or alias the old names with using directives. A shim would duplicate a type the framework already provides. It would also split which address type other code sees. Aliases would hide the real origin of the types in a file that otherwise qualifies its SolreTro types in full with global::. So I will point AddressFrom, its backing field, both collection fields and properties, and the constructor's ObservableCollection element type straight at the SolreTro.Entities types. I will keep the global:: style, and rename the named argument from ForeignKey to ThisKey in all four attributes. One neighbouring file adds an AssociationAttribute alias to avoid a clash with the DataAnnotations attribute. This file needs no alias, because it spells out SolreTro.Annotations.Attributes in full.

Some things must not move. The association names stay "MailCoverItem", "MailCoverItemFrom" and "MailCoverItemTo". IsForeignKey=true stays on the address and group relations. The LinkPropertyAttribute strings must still exactly name AddressFromLink, MailCoverItemFromLinks and MailCoverItemToLinks, and the UI labels and resource names stay as they are. The field comments say the linked entities are not restricted to addresses. The collections must therefore stay typed on the general entity interface, not narrow to addresses. I also assume ThisKey=null means what ForeignKey=null meant, so metadata consumers see no behaviour change. That is worth confirming where the attribute is read.

Other places probably reference the old types through this class. The AddressFromLink property and the link collections may still name the old AddressViewModel or SolreTro.Project.IEntity in parts of this file I am not changing here, and they need a check. MailCoverGroupViewModel and any interface this view model implements probably need the same namespace update. So do callers that assign a package-local AddressViewModel to AddressFrom. Those callers will now need an instance of the shared address view model. Resource strings stay untouched.

A test should check these points by reflection:
- AddressFrom is typed as SolreTro.Entities.ViewModel.AddressViewModel.
- Both collections are ICollection of SolreTro.Entities.IEntity.
- Each AssociationAttribute has the expected name, with ThisKey and OtherKey null.
- IsForeignKey is true for AddressFrom and MailCoverGroup only.
- The LinkPropertyAttribute names resolve to real properties.

A constructor test should confirm that both collections start empty and not null, that ItemNumber is 0, and that LetterDate is a non-null fuzzy date. Assigning a new collection should raise a change notification for the property.